While a new client is logging on, the server waits on it in the listening thread with no time limit. A client that connects and then sends nothing blocks every later connection. A client that announces a very large frame before logon makes the server try to read it. Stalled or malformed logons should be dropped so other clients can still connect.

Today the listen thread wraps the accepted socket in an SslStream and reads the logon frames inline: user name, session, then SID, which is stored in client.userSID. The stream has no read timeout, so a silent peer leaves that thread waiting forever. The frame reader also takes the 4-byte length from readBuffer via BitConverter.ToInt32 and trusts it, whatever the client's state. Moving the logon onto its own thread would also unblock the listener, but that is a larger restructuring. A bounded ReadTimeout on the stream fixes the stall with one setting. I use 30 s, and I reset it to Timeout.Infinite once the SID is stored, because logged-on clients may legitimately stay idle for a long time. Whether the timeout also covers the TLS handshake in the try block still needs a look.

For the size, I check userSID == null in the reader as the "logon not finished" state. Logon frames carry only a name, a session or a SID, so a 4096-byte cap (MaxLogonFrameSize) is generous. Frames larger than that before logon make the read fail, and frames after logon keep their current handling. Tests should cover three cases. A silent client is dropped after the timeout and a second client can still log on. An oversized pre-logon frame is rejected. A large frame after logon still goes through.